The logger setup in the plugin's entry point names the Sentry configuration parameter `item`, both in the lambda passed to `WriteTo.Sentry` and in the helper that adds terminal and restaurant tags. `item` hides what the object is. A reader has to look up the type to learn that these are the Sentry sink options. The parameter should carry a name that says what it is, so that setting the DSN, breadcrumb limits and default tags reads clearly. This is a readability cleanup only. The configured values and the logging behaviour must stay exactly as they are.

Today the logger configuration chains enrichers and then calls `WriteTo.Sentry` with a lambda whose parameter is `item`. Through it the code sets the DSN, `SendDefaultPii`, enhanced stack traces, 300 max breadcrumbs, environment and release "dev"/"0.4.28", an Information breadcrumb threshold and a Warning event threshold. It then adds four default tags and calls `AddIikoTags(item)`. That static helper takes a `SentrySerilogOptions` parameter, also named `item`. It fills in TerminalId, TerminalName, CompanyName and DepartmentId from `PluginContext.Operations`. Nothing in this code is broken. The problem is only that `item` sounds like an element of a collection, when it is really the options object for the whole sink.

I'll rename the parameter to `options` in both places. That matches the type name `SentrySerilogOptions` and the usual convention for configuration callbacks. I could rename just the lambda parameter, but then the helper would still say `item` for the same object, and anyone following the call would have to connect two names for one thing. Renaming both keeps them consistent. I'll keep the rename local and leave the helper's name and signature type alone. The helper is private, so its parameter name has no callers outside this class to worry about.

The edge cases are the ones any mechanical rename has. Every use has to move: all the assignments, every `DefaultTags.Add`, and the call into the helper. No new name may collide with anything already in scope. Nothing else inside the lambda or the helper is called `options`, so there is no shadowing. The comments about breadcrumbs versus events and about reading tags once at build time stay as they are, because they describe behaviour and not the name. None of the values change, including the tag keys and the order they are added. `WriteTo.IikoSink(null)` and `CreateLogger()` are also untouched.

No other file should need to change, since the parameter names are private to this class. Behaviour is meant to be identical, so a test has nothing new to pin down beyond what exists already. If there is a check that builds the logger and inspects the Sentry options, it should still pass. The most that is worth confirming is that the project compiles and that the default tags come out the same as before.